Updating a product custom field setting currently matches the row by its id alone, so a caller can change a setting that belongs to a different company. Updates should only affect settings owned by the caller's company; otherwise nothing should change.

The update branch builds an UPDATE statement that sets title, list_id, active, is_deleted, description, is_mandatory and visible_during_create_product. Its WHERE clause is only `id={5}`. It returns the row through RETURNING *, and the method hands back FirstOrDefault of that result. Nothing ties the row to the company making the request. Any caller who knows or guesses an id can overwrite another company's setting. I want the company check inside the statement itself, so I'll append `AND company_id={9}` and pass companyID as a new tenth format argument. A separate ownership SELECT before the update is the other option, but it costs an extra round trip and leaves a gap between the check and the write.

I still need to confirm that companyID is in scope in this method, probably as a parameter next to personID. If not, it has to be threaded through from the callers. When the company does not match, no row is updated and RETURNING yields nothing, so the method returns null. Callers should probably treat that as not found rather than dereferencing the result. A test should check two things. An update with a mismatched company returns null and leaves the stored row unchanged. An update with the matching company still returns the updated row.